The sales metadata test class checks JSON round-trips for only a few metadata types: loyalty line-item discounts keyed by order line item, and payment provider metadata. Three other stored shapes have no such check. These are discounts keyed by a sale line item, the Maitres reservation customer info, and the Maitres check-in metadata. If serialization breaks for any of them, persisted sales data could silently lose fields when read back. I want the existing round-trip test to also show that these shapes come back equal after Newtonsoft serialization.

The round-trip test in M10SalesMetadataTests already serializes and deserializes values through the RoundTrip helper, which uses JsonConvert. It asserts equality for a LineItemDiscount whose order line item id is set, and for a PaymentProviderMetaData. Some metadata types are left out. One is a LineItemDiscount carrying SaleLineItemId and a DiscountValue rather than an order line item id. Others are the Maitres customer info record and MaitresMetadata with a CheckedIn timestamp. Those types probably depend on constructor binding or settable properties that Newtonsoft has to resolve. A wrong constructor parameter name or a read-only property would come back as a default value with no error.

I am extending the same test method rather than writing one test per type, because the pattern is already in place there. There are two Maitres customer info types, so I will import the reservation Maitres namespace and alias the metadata MaitresCustomerInfo as MetadataMaitresCustomerInfo to avoid the name clash. Dates are a trap: a DateTime with an unspecified kind could change meaning after a JSON round-trip. I will add a fixed UTC Day field and use it for both the customer info date and CheckedIn.

The customer info constructor takes several nullable arguments. I will pass null for most of them and fill in the email and both name strings, so that at least the string fields and the date are really exercised. These assertions rely on value equality. That should hold for records, but whether MaitresMetadata and LineItemDiscount compare by value still needs a look. If they compare by reference, the assertions would fail even when serialization is correct.